Building a skin helper for a particular skin name currently changes the skin of the whole application. Any caller that only wants to read colours or elements from, say, a preview skin ends up reskinning every open form as a side effect. The helper for a named skin should return the common, bar, nav bar, editor, form and grid skins of that named skin only. The application's current look and feel must stay as it was. The helper built without a skin name should keep following the application default.

The constructor that takes a skin name creates a new DefaultLookAndFeel, assigns skinName to df.LookAndFeel.SkinName, and stores the component in _mLookAndFeel. Each of the six skin getters (common, bar, nav bar, editors, form, grid) then passes _mLookAndFeel.LookAndFeel to the matching DevExpress GetSkin call. The result is cached in its field, so only the first access reaches DevExpress. The getters read the right skin. The trouble is where the name gets written. A DefaultLookAndFeel component probably exposes the application-wide default look and feel instead of a private one, so setting SkinName on it switches the skin for everything that follows the default.

The fix is to give the named-skin helper a look and feel of its own. I'll create a UserLookAndFeel owned by the helper, set UseDefaultLookAndFeel to false so it does not fall back to the global settings, and call SetSkinStyle(skinName) on it. A private ActiveLookAndFeel property returns that instance when it exists and otherwise returns _mLookAndFeel.LookAndFeel. All six getters then resolve skins through ActiveLookAndFeel. The other construction path keeps its current behaviour without any branching in the getters.

One alternative would be to save the global skin name, set the new one, fetch the skins, and restore the old name. That still fires global change notifications, and it races with anything painting at the same moment. Another would be to drop _mLookAndFeel entirely for the named case. Every getter guards on _mLookAndFeel != null, though. Keeping the DefaultLookAndFeel assignment lets those guards pass unchanged, so I don't have to touch six conditions. The DefaultLookAndFeel is still created but no longer written to, so it is harmless. Whether it should be disposed, and whether the new UserLookAndFeel needs disposing, is worth a look later.

Edge cases: the cache means the skin is chosen by whichever look and feel is active on first access. Since _mSkinLookAndFeel is set in the constructor, that is always the named one for this path. An unknown skin name probably resolves to whatever DevExpress falls back to; I'm not adding validation here. Callers that relied on the old side effect, constructing a helper as a way to switch the application skin, will stop seeing the switch. I still need to search the project for such uses, since there are no other code changes alongside this one.

A test should construct SkinHelper with a name that differs from the current default skin. It should then check that UserLookAndFeel.Default's active skin name is unchanged afterwards. It should also check that CommonSkin and the other getters return skins belonging to the requested name. A second case should confirm that the helper built without a name still follows the default look and feel.